The handshake code spells out its protocol constants inline. The domain-separation strings ("MeldeZo handshake v1", "MeldeZo session keys v1", "MeldeZo console reply v1") and the frame type bytes 1 and 2 are written as raw literals. The console-reply label appears twice, once where the console signs and once where the helper verifies. A typo or a version bump in only one place would break every handshake. Each label and frame type should be defined once, by name, so both sides always agree. The bytes on the wire must not change.

Today the handshake builds its transcript hash with the literal label "MeldeZo handshake v1". It expands the session keys with "MeldeZo session keys v1". The console signs with "MeldeZo console reply v1", and the helper checks the signature against that same string, typed out a second time in `HelperHandshake.Complete`. The frame types are bare numbers. `Hello` writes `new byte[] { 1 }`, the console's `Respond` checks `hello[0] != 1`, the reply is prefixed with `new byte[] { 2 }`, and `Complete` checks `reply[0] != 2`. The console-reply label and each frame type live in two places: once where a message is produced and once where it is consumed.

That duplication is the real problem. Nothing ties the signing label to the verifying label, or the byte the helper writes to the byte the console expects. If someone edits one copy, for example to bump a version suffix, the code still compiles. Every handshake then fails with "The reply was not signed by the expected Console.", "Malformed handshake hello." or "Malformed handshake reply.", and nothing points at the cause. Bare `1` and `2` also tell a reader nothing about the message type without the doc comments next to them.

I want to route every use through named constants: a `Labels` holder with `Handshake`, `SessionKeys` and `ConsoleReply`, and a `LinkFrame` enum with `Hello` and `Reply`. Producers and consumers then share one definition. I could hoist the strings into private constants inside each class, but that splits the console-reply label across `HelperHandshake` and the console side again. A shared holder keeps them together. An enum fits the frame types because other link messages probably draw from the same numbering. I need to check whether these types already exist in the project and which values they carry. If they do not, I define them where this code can reach them. The labels should be `const string` so they cannot drift at runtime.

The strict requirement is that nothing changes on the wire. `Labels.Handshake`, `Labels.SessionKeys` and `Labels.ConsoleReply` must equal today's strings character for character. `LinkFrame.Hello` must be 1 and `LinkFrame.Reply` must be 2. Any mismatch changes a frame byte, the transcript, the derived keys, the comparison code or the signature, and a renamed build could no longer talk to an older peer. `SessionKeys` still passes through `Encoding.ASCII.GetBytes`, so it must stay pure ASCII. The enum needs an explicit `(byte)` cast both when building the arrays and in the comparisons. `new[] { (byte)LinkFrame.Hello }` infers `byte[]`, so `Bytes.Concat` receives the same type as before.

The length checks stay as they are: 1 + `Keys.PublicLength` for the hello and 1 + `Keys.PublicLength` + `Keys.SignatureLength` for the reply. So do the 64 + 64 + 8 expansion and the ordering comment about helper key before console key. Once the constants exist, other code that writes or reads these frames, or uses these labels, should probably be switched to them as well. I need to search for any remaining literal 1 or 2 frame checks and any copies of the label strings.

Tests should pin the wire format directly. `Hello()` starts with byte 1 and is 65 bytes long. The reply from `Respond` starts with byte 2 and has the expected length. The label constants equal the exact current strings. A full round trip through `Hello`, `Respond` and `Complete` should yield matching secrets and the same comparison code on both sides. A known-answer test with fixed keys and session id would catch any change to a label value, because the output would then differ.